The user-defined key window opened from a rule row does not work as expected. It does not reliably show the row being edited, and pressing Confirm neither applies the chosen key to that row nor closes the window. Opening the window should show the row's name and key, and Confirm should apply the key and close.

The window's `ViewModel` is a plain auto-property filled by MEF `[Import]`. Nothing ties it to `DataContext`, and nothing reacts when the view model sets `DefineKeyWindowDialogResult`. `ShowUserDefineWindow` reads `ServiceLocator.UserDefineKeyWindow` once to configure the view model and again to call `ShowDialog`. It assumes both reads return the same window, but the part is NonShared, so the configured view model probably belongs to a window that is never shown.

My plan has three parts. The caller takes one window from the MEF container and configures and shows that same instance. `ViewModel` reads and writes through `DataContext`, so the imported instance is the one the bindings see. The window listens for `PropertyChanged` on `DefineKeyWindowDialogResult` and copies it into `DialogResult`. I could hand the view model a reference to the window, or close it from a click handler, but either would couple the view model to the UI. Setting `DialogResult` is only valid for a modal window, which `ShowDialog` guarantees here.

On the view model side, `EditItem` fills `BimName` and `DefaultKey`, and Confirm writes `DefaultKey` back into `EditItem.RevitKey`. I also plan to drop `MappingRule.Save()` from the control's `Save`, since the rule is stored with the plan or project that holds it. Whoever owns that plan or project probably needs to do the saving, and that still needs a look. A test should check that Confirm sets the edited row's `RevitKey` and closes the window with a true result, and that `DataContext` is the imported view model.